The JSON wrapper models in the NSX policy bindings ignore letter case in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash, across all these wrapper types.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that is case-sensitive. Two wrappers whose text differs only in letter case, including inside string values, therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract for any hashed collection. The fix I choose is to switch the comparison to `StringComparison.Ordinal`. I could instead make the hash case-insensitive, for example with a case-insensitive comparer. But that would keep treating values that differ in case as equal, and for JSON string contents that is probably wrong. Ordinal matching also fits a hash that is already an exact-text one.

The same pattern appears in many model classes, so each one needs the same edit. The existing comments that describe case-insensitive matching, or the hash mismatch, become untrue and should go. Any leftover fragment that still says case differences count as equal also needs a look. Whitespace and key order still matter, and I leave that behaviour alone. The null-string throw in GetHashCode is out of scope. A test should check that wrappers differing only in case are unequal, and that identical text gives both equality and the same hash.